Several local and field names in the offline decoder and graph-view code say something other than what the variables hold, and comments have had to apologise for it. The id that the decoder start call fills in is called "previous" though it is the new one. The mouse handlers keep an Alt test in a variable named `control`. A delay built by dividing by 1000 is labelled microseconds. A half-width is called `width`. I want names that match the values, so that readers are not misled. Behaviour and emitted text must stay exactly the same.

The offline decoder restart calls DaliDecoderHandler.Instance.StartNewDecoder with previous_offline_decoder_id passed by ref. The call writes the freshly started decoder's id into it. That value is then compared with offline_decoder_id. If they differ, it is handed to ucDecoderParams1; in every case it is then copied into offline_decoder_id. So the field never holds a "previous" id at any point that matters. It holds the id just returned. Naming it previous_offline_decoder_id reverses its meaning, and the comment above the call has to explain it. I'll call it new_offline_decoder_id and update that comment to match. The doc comment saying both ids hold UInt32.MaxValue until the first decoder starts still holds, because the initialiser stays the same.

In zg_MouseDownEvent, zg_MouseMoveEvent and zg_MouseUpEvent, a local named `control` stores (Control.ModifierKeys & Keys.Alt) == Keys.Alt. The down handler even carries a comment saying it tests Alt despite the name. Renaming it to altHeld makes that caveat pointless. I'll drop that sentence and keep the useful part, that returning true makes ZedGraph skip its own panning and zooming while Alt is held. Each handler still returns the same boolean, so ZedGraph sees no difference.

When the script text is built, delay_us is the timestamp difference divided by 1000 with integer truncation. The comment's example turns 25,400 into "25". If the timestamps are in microseconds, which the division suggests, the result is in milliseconds. delay_ms fits that reading. The string it feeds, "    Delay(" + value + ");", stays byte-for-byte the same, so any generated scripts are unaffected. I'm deliberately not touching the division or the truncation. Changing the units or rounding would alter output, and this work is only about names.

When the graph re-centres on x_pos, the local `width` is half the visible span. Min is set to x_pos minus it, and Max to Min plus twice it. The comment already says it "holds half the width". halfWidth matches that comment and makes the 2 * factor read naturally. I'm not rewriting the arithmetic to compute the full width, for example, even though that might read more naturally. Keeping the expressions identical means the floating-point results cannot shift.

I could also add more comments and leave the names alone. But comments that contradict identifiers go stale, and the names appear at every use. The three mouse handlers in particular repeat the pattern, so a single explanatory comment only covers one of them. The same kind of tidying is happening in neighbouring code, renaming terse or misleading locals such as adaptor, ballast and ADC sample variables. This fits alongside it.

Everything here is a local variable except new_offline_decoder_id, which is a private field. The compiler will catch any missed reference inside the class. This looks like a form class, so there may be partial declarations (a designer part, for instance), and I still need to check that none of them refer to the old field name. No test should need new expectations, because nothing observable changes. Existing coverage that would be worth keeping pinned down: the first decoder start pushes the id to ucDecoderParams1 and reads its parameters; a 25,400 timestamp gap yields "Delay(25);"; and the mouse handlers return true only while Alt is held.